Gift (free-goods) lines on operational documents no longer get the right editing restrictions, because the row-type check still uses an old name for that line type. Those lines should stay locked to their parent line and keep the conversion factor and base quantity read-only.

In the row-editing logic, two places refer to the gift line type as TipoRigaDocumento.ScontoMerce. The first is the "Campo non editabile" guard. It blocks edits on a gift row, or on an Articolo row with Sconto1 at 100 when PromozioniScontoMerce is on, as long as RigaCollegata is nonzero. The second is the switch case where FattoreConversione and QuantitaBase are locked. Across the codebase, row types are being settled on single names. Prodotto and RigaNormale become Articolo, and gift lines are already called Omaggio elsewhere. So ScontoMerce is probably on its way out, and these checks would stop matching gift rows.

I'll use TipoRigaDocumento.Omaggio in both places and leave the Articolo with Sconto1 == 100 branch as it is. In the switch, I need to check that Omaggio is not already a label in that same switch, or the compiler will reject a duplicate case. Other references to ScontoMerce still need a look. A test should cover two things: a linked Omaggio row rejects edits, and an Omaggio row keeps FattoreConversione and QuantitaBase read-only.